While a player spies on the opponent's camera in a networked game, the camera updates sent to the other side report the spied view rather than the player's own camera. The opponent's remote-spy view then mirrors itself. Each side should always send its own camera. The white/black camera label should also follow the camera being announced.

After every camera move, when `network.Network` is not null, the code calls `network.UpdateCamera(ActiveCameraIndex, ActiveCamera.Position)`. The comment says the other side uses these updates as its remote spy position. `ActiveCameraIndex` and `ActiveCamera` probably resolve to the remote camera while spying is on. If so, a spying player echoes the opponent's own index and position back to them instead of reporting their own view. The fix is to send `activeCameraIndex` and `cameras[activeCameraIndex].Position` directly. The view and projection passed to `flare` should keep using `ActiveCamera`, because rendering should still show whatever is being watched. I am also updating the comment to say this player's own camera is sent even while spying.

Nearby, the "Black side camera" branch tests `activeCameraIndex == 2` where the other comparisons use `activecam`. That mismatch can produce the wrong label or none, so I am making it `activecam == 2`.

For the test, the peer helper needs to record the camera index that follows the "updatecamera" tag. The test then sets `RemoteIndex` to 0 and `RemotePosition` to a chosen position, moves the stick, and asserts two things: some "updatecamera" messages arrive, and none of them carry index 0.